Some local variable names in the power-state handling code are unclear or misleading. The deserialized list of supported power states is held in a variable called `del`, which says nothing about what it holds. The awaited session ID JSON is stored in `webPowerResponse`, which suggests a web power reply rather than session data. Anyone reading or maintaining these group power-state and group-info paths has to work out what each variable really is. The variables should have names that describe their contents, and behaviour must stay exactly the same.

There are two nearly identical blocks in this file. Each one reads a group's supported power states as a string. The first gets it from `GetGroupSupportedPowerStates()` and the second from `groupSupportedPowerStates_Response`. Each block deserializes that string into a `DeserializeRestErrorSupportedPowerStateList`. It then walks the inner `supported_power_states` strings, deserializes each into a `SupportedPowerState`, and deserializes the `error` string into a `WinError`. In both blocks the intermediate list object is named `del`. That name is unclear. It could be read as "delete" or "delegate", and it tells the reader nothing about the double-serialized payload it holds. Further down, the group-info request awaits `Global.SESSIONIDJSON` into `webPowerResponse` and deserializes it into a `Session`. The name points at the wrong thing: the value is the session JSON, not a web power reply.

There is no functional fault here, only a readability problem. Nothing else changes, so I am keeping this a pure rename. I will not pull the two duplicated deserialization blocks into a shared helper, even though the duplication invites it. Doing that would mix a structural change into what should be an obviously safe edit. It would also make the behaviour harder to check than a simple rename. That refactor can come later on its own.

For the names, I am using `deserializedSupportedStates` for the list object in both places. It says the value is the already-deserialized wrapper around the supported states, and it sets it apart from `outputparameters`, which holds the fully typed result. Using the same name in both blocks keeps them visibly parallel, so a later consolidation stays easy. For the session payload, `sessionResponse` matches what is awaited and what it is deserialized into.

The main thing to get right is catching every use of each variable in its scope. For `del` that means the null check on `supported_power_states`, the `foreach` source, and the `error` argument passed to `ReadToObject`, in both blocks. For `webPowerResponse` it means the `JsonSerializable<Session>.Deserialize` call. I also need to check that neither new name clashes with an existing local in the same methods. The two `deserializedSupportedStates` declarations sit in separate blocks, so they should not collide, but I will confirm the scoping when I compile. These are local variables, so nothing outside these methods should be affected. A quick search for any leftover `del.` or `webPowerResponse` in those methods will confirm the rename is complete.

Because the behaviour is meant to be the same, a test should pin down that it is. Given a sample supported-power-states response with several states and an error entry, both code paths should still produce the same `SupportedPowerState` list and the same `WinError`. A null `supported_power_states` should still give an empty list. For the group-info request, the `UniqueID` taken from the session JSON should still end up in the serialized request. A clean build and passing tests are the real check here.